Two places in the code send mail, and each carries its own copy of the logic that honours the host's system.net/mailSettings/smtp pickup-directory setting. That logic exists because Mono's SmtpClient ignores the setting. One place is SendMailToUser in GenericMethods. The other is MailSend in the SendEmail project's clsSMTPEmail. The two copies can drift apart, and anyone fixing pickup handling has to find and change both. I want a single shared behaviour for both senders: when the host config selects SpecifiedPickupDirectory, the mail is written as an .eml file into that folder, and a relative folder is resolved against the current directory. Nothing else about how either sender behaves should change.

Right now SendMailToUser and clsSMTPEmail.MailSend each read the "system.net/mailSettings/smtp" section through ConfigurationManager as an SmtpSection. If its DeliveryMethod is SpecifiedPickupDirectory, each sets the client's DeliveryMethod to match and sets PickupDirectoryLocation to Path.GetFullPath of the configured folder. The blocks are identical apart from the variable name, objSmtp or objClient. The reason for the code is that Mono's SmtpClient does not read this setting, but the duplication means the workaround is documented and maintained twice.

I'll move it into an internal static UseHostPickupDirectory(SmtpClient) on GenericMethods and call it from both sites. Both call sites already keep it before Send, though in MailSend the IIS override sits between it and Send. The helper is internal, so SendEmail can only reach it if the GenericBL assembly grants it friend access. That probably means an InternalsVisibleTo attribute, which I need to check. The other option, making the helper public, would widen GenericBL's API for something only needed internally. SendEmail can then drop its System.Configuration and System.Net.Configuration usings, and I should confirm nothing else in that file still uses them. The order at the clsSMTPEmail call site must stay as it is. The IIS pickup override runs after the helper, so strDeliMethod_IIS = "Y" still wins over the host setting. The comments move with the code: the Mono explanation goes onto the helper, and both callers point to it.

Edge cases carry over unchanged. If the section is missing, or the cast fails, nothing happens. Any delivery method other than SpecifiedPickupDirectory leaves the client alone. GetFullPath resolves a relative folder against the current directory. A test should cover three things. First, with a config that sets SpecifiedPickupDirectory and a relative folder, both senders write an .eml file under the resolved folder. Second, with no such config, the client's delivery settings stay untouched. Third, MailSend with strDeliMethod_IIS "Y" still ends on PickupDirectoryFromIis.